Collecting dependencies for a complex rule crashes with a null reference when a row lacks the filter parameter or the alias parameter. Such rows should be handled gracefully: filtering should still work, and the dependency should just carry no value.

In the dependency-building loop, when filtering is needed, `row.GetParamByParamId(relatedBlock.FilterParamId)` can probably return null for rows that don't carry that parameter. The code then reads `pb.Value` directly in both branches of the equality check, so it throws. The same happens later with `aliasPb.UiValue` when `item.Value` is assigned. I'll switch both to null-conditional access instead of adding separate null guards. A missing parameter then compares as a null value. In "must equal" mode (`EqualFilterValue == 1`), the row is skipped unless `FilterParamValue` is itself null. In "must not equal" mode, the row is kept unless `FilterParamValue` is null.

For the alias, I keep the row and leave `Value` null rather than dropping the dependency. That preserves the `SourceItem` link. Whoever consumes `item.Value` downstream still needs a look to confirm it tolerates null. Tests should cover a row missing the filter parameter in both equality modes, and a row missing the alias parameter, which should yield a dependency whose `Value` is null.